In mainForm, two small helpers use vague local names. One returns and clears the pending stop value through `tmp`, and the file-reading helper keeps only the first line in a variable called `file`. Please rename these locals so the code says what it holds, with no change in behaviour.

In the first helper, the code calls Application.DoEvents, copies m_stop into `tmp`, resets m_stop to zero when the copy is non-zero, and returns the copy. The name `tmp` hides that this is the stop request being consumed. In the reader, a StreamReader opens `filename` and reads one line. If the line is not null, it goes into `file`, which is returned after the stream closes, or an empty string is returned otherwise. Calling the result `file` suggests the whole contents, which is misleading. I'll rename them to `stopRequest` and `firstLine`.

This is only a rename of locals. The logic stays the same: the reset is still guarded by a non-zero check, and a null read still yields "". Neither name leaves its method, so no other code needs to change. The behaviour to keep covered is that the stop value is returned once and then cleared, and that an empty file gives an empty string.